Three things go wrong in the conversion wizard. After a source folder is typed and the stores are listed, the second node under the machine name does not reliably show the folder the user just entered. Splitting selected file paths into parent folder and file name only works when the separator is a backslash. And Start Over resets the type selection but leaves the wizard's current step where it was. The folder tree should show the typed source, paths should split on the platform's separator, and Start Over should return to the first step.

When the folder worker builds the tree, it adds the machine name and then a node labelled with strSourceDirectory. I suspect that value is not guaranteed to match what the user has just typed at that point; it may be stale from an earlier pass. The tests set the source path through the text box and expect the tree to follow. The text box, which is probably what txtPSTDirectory refers to, is the value the user actually entered, so I'll label the node with txtPSTDirectory.Text. The rest of the enumeration still needs a check to confirm it reads the same source.

In the conversion path and the later selection path, the code finds the parent directory and the output file name with LastIndexOf(@"\"). The first site keeps the trailing separator in strParentDir and the second drops it. I'll switch all three lookups to Path.DirectorySeparatorChar and keep that difference as it is, and update the comment so it says "separator" instead of "backslash". On Windows this behaves the same as today. A path written with forward slashes on Windows still won't split, and neither the old nor the new lookup covers that.

Start Over sets comboBox1.SelectedIndex to 0 but does not touch the step index. gintCurrentPageNumber is becoming a property over targetLabelIndex, so resetting targetLabelIndex to 0 in cmdStartOver_Click puts every reader of the page number back on the first step. Tests should check three things: after Start Over, targetLabelIndex is 0; after Load, the tree holds a node whose text equals the typed source folder; and converted files take their names from the segment after the last separator.